The login view model is cluttered with explicit casts that do nothing: null is cast to string before it is assigned to the nav bar properties, caught API and session exceptions are cast to Exception before they are logged, and each command property casts its new Command to ICommand. These casts make the code harder to read and hint at a conversion that never happens. I want them gone, in step with the same cleanup in other view models and data classes. Login, auto sign-in, registration, password recovery and logging must behave exactly as they do now.

Right now OnAppearing clears NavBarText and NavBarIcon by assigning a null that is first cast to string. The catch blocks for ApiService.Utility.SessionException and ApiService.Utility.ApiException pass their exception to LOGIN_E with an explicit cast to Exception. This happens in the automatic sign-in path, in PasswordRecoveryCommand and in the later login method. LoginUserCommand, RegisterUserCommand and PasswordRecoveryCommand each cast a freshly built Command to ICommand. None of these casts changes a type the compiler could not already infer or convert on its own. A catch clause only accepts types that derive from Exception, so those arguments already are Exceptions. A Command is already an ICommand. A plain null can already be assigned to a string property.

I'm removing the casts rather than swapping in other forms such as typed locals or `default`. Bare null and bare references are the most readable options, and the other files in this cleanup drop their casts the same way. The expression-bodied command properties stay as they are. Each get still builds a new Command, as the existing summary says, and I'm not changing that here.

The one thing that could bite is overload resolution. If LOGIN_E has another overload whose parameter is a more specific exception type or object, removing the cast could make the compiler pick a different method. I still need to check LOGIN_E's signatures before relying on this. I also need to check that NavBarText and NavBarIcon have no overloaded setter paths or alternative typed members that would make a bare null ambiguous. Those are properties, so that is unlikely. The remaining catch logic stays the same: Busy resets, the placeholder "EmptyToken" on the automatic path, and clearing the session after an API rejection.

A test should show that nothing changed in behavior. Each catch path should still reach LOGIN_E with the same message and the same exception instance. The extra "PasswordRecoveryCommand" argument should still be passed where it was before. The nav bar properties should be null after OnAppearing. Each command property should return a non-null ICommand that runs Login, Register or the recovery flow.